The gateway access class is declared under two names. Some partial files already declare `QuavitoGateWayAccess`, while this file and at least one other still declare `TmxGateWayAccess`. The pieces therefore do not form one class, and `ucShiftInfoSel` cannot hold a single gateway object that has all the members. This file also still calls the message box, the message control's symbol enum and the vehicle activity list deserializer by their Tmx names, while the surrounding code is moving to the Quavito names. All parts should join into one `QuavitoGateWayAccess`, and server messages and activity data should behave exactly as before.

Right now this file declares `Friend Class TmxGateWayAccess`, inheriting `TmxGatewayAccessBaseClass` and implementing `IDisposable`. The shift-related partial file already declares `Partial Friend Class QuavitoGateWayAccess`. Another partial file still says `Partial Class TmxGateWayAccess`. VB merges partial declarations only when the names match, so today there are two unrelated classes. Members defined in one half, like the shift close and lock requests, are not reachable from the other. The fix is to give this declaration the same name and mark it `Partial Friend`, so all pieces join. The other Tmx partial file gets the same rename.

I keep the base class as `TmxGatewayAccessBaseClass`. The shift partial file currently inherits `QuavitoGatewayAccessBaseClass`, which looks like an over-eager rename, so I point it back at `TmxGatewayAccessBaseClass`. That puts all parts on one base type. Renaming the base too would reach into the `Weltenor.Server.Clients` library, and the gateway class does not need that. By the same reasoning I point the shift file's `QuavitoDbAccResult` back at `TmxDbAccResult`. As far as I can tell, that type keeps its Tmx name.

Inside this file, the references to GUI and data-transport types move to their Quavito names. The three `ShowHint` calls per message overload use `QuavitoMsgBox`. The `Symb` variable and the `Select Case True` mapping use `ucQuavitoMsg.SymbolMode`. The binary activity branch calls `QuavitoVehicleActivityDataList.Deserial`. This probably matches renames in the common libraries, and I need to confirm those types exist under these names before building. The logic itself stays put. The owner control still wins over the owner form, and with neither set the hint has no owner. The flag checks keep their order (Critical, Exclamation, Information, Question), so a style carrying several flags still resolves the same way. Question still maps to Attention, and a style with none of the four still becomes `CType(-1, ...)`.

I deliberately leave the `ResultDataType` keys in this file alone, such as `"VehicleActivityDataListExt01Bin"`, `"VehicleActivityDataListExt01TmxTlv"` and `"TmxMsg"`. They are compared against what the server sends, not against type names, and changing them would change matching behaviour. The shift partial file compares against `"QuavitoMsg"` and related keys. Whether the server sends those still needs a look, but that is outside this rename. Method names like `ShowTmxMsg` also stay, since the other partial file calls it.

Other places have to move too. `ucShiftInfoSel` gets its `_GtwAcc` field typed as `QuavitoGateWayAccess`. It also switches to the Quavito-named selector members such as `QuavitoInitControl`, `QuavitoPastMonth` and `QuavitoSetToFunctionID`, and handles `tmxTab.QuavitoNewSelection`. The raw-data partial file switches `TmxKdCtrl` to `QuavitoKdCtrl` for `MainDataInfo`. Any other code that still creates or references `TmxGateWayAccess` will probably fail to compile afterwards, so I should search the project for the old name.

For verification, the main check is that the project compiles with exactly one `QuavitoGateWayAccess` whose members come from every partial file. Beyond that, a test should cover three things:
- A `TmxMsg` reply shows a hint, preferring the owner control over the owner form.
- Each `MsgBoxStyle` flag maps to the same symbol as before, including the -1 fallback.
- A `VehicleActivityDataListExt01Bin` payload still deserializes into the activity list while the TLV variant yields `Nothing`.